The configuration structures that are marshalled to and from the alarm panel give every fixed-length text field's size as a bare number, written once in the marshalling attribute and again in the constructor. In the GSM settings (APN, APN user, APN password, SIM PIN) and the cloud address, nothing ties those two numbers together or to the field sizes the panel expects. A typo or a one-sided edit would silently break the binary layout. I want each field size defined once, in a shared place, with the byte layout staying exactly as it is today.

Right now `ThisGsm` declares `gprsApn` and `apnUser` with `SizeConst = 65`, `apnPassword` with 129 and `simPinCode` with 9. The constructor then allocates arrays with the same literals. `ThisCloud` does the same with 64 for `cloudAddress`. Because the structs use `LayoutKind.Sequential` with `Pack = 1`, these numbers define the wire format. If the attribute and the allocation drift apart, the marshalled layout stops matching the array the code actually fills. The same pattern appears in the timers, users, TCP and monitoring structures, and two of them carry comments warning that `SizeConst` must stay equal to the constructor's allocation. Those comments are evidence the duplication is already a known hazard.

Attribute arguments have to be compile-time constants, so `static readonly` fields are not an option. I'll reference `const` members on the shared `Constants` class: `CONFIG_GSM_APN_SIZE`, `CONFIG_GSM_APN_USER_SIZE`, `CONFIG_GSM_APN_PASSWORD_SIZE`, `CONFIG_GSM_PIN_SIZE` and `CONFIG_CLOUD_ADDRESS_SIZE`. APN and APN user currently have the same size, and so do the PIN and the user codes elsewhere. I still keep them as separate names because they are separate firmware fields that could diverge. Reusing one name would couple them by accident. Each constant must carry exactly the old value (65, 65, 129, 9, 64) so the layout does not move.

The defaults ("internet" for APN, user and password, and "cloud.example") are copied with `Math.Min` against the array length, so they remain bounded and fit well within the old sizes. The other structures are converted to their own constants in the same effort for consistency. Comments elsewhere that still quote literal sizes, such as the "65 bytes" notes in the timers struct, probably need a look so they don't go stale.

A test should pin `Marshal.SizeOf` for `ThisGsm` and `ThisCloud` to their current totals. It should also assert that every array allocated in the constructors has the length given by the matching constant. Finally, it should round-trip a struct through marshalling and check that the default strings come back unchanged.